Several sealed wrapper classes, including ShapeUpgrade_ConvertSurfaceToBezierBasis, can't be built around an existing native pointer. So code that receives a raw native instance, such as a return value from native code, cannot hand it back as the typed managed wrapper. We need that possible across the library's sealed wrappers.

ShapeUpgrade_ConvertSurfaceToBezierBasis derives from ShapeUpgrade_SplitSurface and reads its flag bytes straight from the native object. However, this class exposes no public constructor that takes an existing native pointer. Because it is sealed, nobody can subclass it to add one. The base class probably does accept a native pointer, so the missing piece is a thin forwarding constructor on the derived type. It should take a global::ShapeUpgrade_ConvertSurfaceToBezierBasis* and cast it to the base native type for the base call.

I'll add a constructor with an empty body, documented as producing a wrapper that owns the native instance, rather than adding a static factory. That matches how the other wrappers are built. The same pattern applies to the other wrappers: the ShapeUpgrade split classes, the AIS objects, the Geom curves, Aspect_OpenVRSession and BRepAdaptor_Surface. Ownership and disposal stay with the base class; I still need to check that it really frees the pointer. A test should wrap a natively created instance and confirm that NativeInstance returns the same pointer and that the offset-based flags read correctly.